The formula enum in LanraVel.Common.Model.Enums stops at CONTAINS (65). Many functions used in our formulas cannot be named by an enum member. These cover equality and list-value comparisons, boolean and module AND/OR, showing and hiding fields and tabs (with VP variants), tab cleaning, tab rules and active/visible state, enabling and showing tabs, and lookups such as group, heritage ID, observation name and number, user mail, Y coordinate, CH1903/Lambert93/LV95 coordinates, and setting a value from the parent. Formulas that use these functions need to be represented consistently, each with a stable numeric value.

Today the enum in LanraVel.Common.Model.Enums ends at CONTAINS = 65. Every member carries an empty FormulaDescription attribute, and the values are explicit and sequential. Any formula function outside this list cannot be expressed through the enum. So the other code that maps formula names to this type probably fails on, or ignores, the missing functions. The fix is to add members for each of them, numbered from 66 to 97. They go after CONTAINS, and CONTAINS gets a trailing comma.

I keep the explicit numbering and append only at the end. These values are probably persisted or exchanged, so renumbering or inserting in the middle would change the meaning of existing stored values. I also keep the empty FormulaDescription pattern used by the entries already in the file. Filling in descriptions can be a separate step.

Some of the new names, like SetEnabledTab, SetVisibleTab, SetEnableVisibleTab, GetCh1903Coords, GetLambert93Coords and GetLv95Coords, are PascalCase instead of upper snake case. If formulas are parsed by matching enum names, the member names have to match the function names exactly as they appear in formula text. So I keep those spellings as the formula language uses them. Whether the matching is case-sensitive still needs a look.

The rest of the work is in other files. Every switch or dispatch over this enum that evaluates formulas needs a case or handler for each new member. I also need to check for exhaustiveness checks or default branches that would throw.

A test should cover three things. First, all the new members and their numeric values, 66 through 97, so they never shift. Second, that each new name parses from formula text to the right member. Third, that the existing values up to 65 are unchanged.